The view-model drop-downs for hole type, slot direction, hollow-section end connection and end-tee connector type still use the old enum member names: OversizeOrSlotH/OversizeOrSlotV, NotSpecified/VeticalSlot, BoltedClosedOrFlattenedEnd, and TeeStubSection/PlateCut. The enums now use a single shared naming scheme, so this file no longer lines up with them, and it also imports a namespace it should not depend on. The drop-downs need to reference the current enum members and keep their existing captions and order, so that it builds and shows the same choices as the other connection editors.

This file builds several lists of DisplayedKeyValuePair<int> for the property editor. Each entry's key is an enum value cast to int, and its caption comes from GBStrings. There are four hole-type entries, two slot directions, two hollow-section end connection types and two end-tee connector types. The keys still point at HoleTypes.OversizeOrSlotH and OversizeOrSlotV, SlotDirection.NotSpecified and VeticalSlot, HollowSectionEndConnectionType.BoltedClosedOrFlattenedEnd, and EndTeeConnectorType.TeeStubSection and PlateCut. Those names belong to the older enum layout. The sibling connection files are moving to one vocabulary: Standard, Oversize, ShortSlot and LongSlot for holes; Horizontal and Vertical for slots; Bolted for the end connection; Section and Plate for the tee connector. This file has to follow the same scheme or it will not compile against the enums.

The fix is to rename the member references in place. Each caption stays attached to the same slot. DROPDOWN_RCL_00000019 goes with Oversize and DROPDOWN_RCL_0000001A with ShortSlot, with LongSlot on 0000001B. Horizontal takes 00000012 and Vertical takes 00000011. Bolted takes 00000081, and Section and Plate take 00000082 and 00000083. That matches the pairing the other editors now use, so the same caption means the same key everywhere. I will also rewrite the comment above the hole-type list. It should describe the two middle entries as Oversize and ShortSlot, which still map to separate enum values and separate captions, so neither is a duplicate.

The using for ConnectionDesignFramework.DesignCode goes away. After the rename, this file probably should not resolve HoleTypes or SlotDirection from that namespace. Keeping the import risks the wrong enum, or an ambiguous reference if a same-named type exists there. The remaining usings, ConnectionDesignFramework.Framework, Bentley.Structural.Units and GBConnectionDesign, stay as they are. I still need to confirm the renamed members resolve from those namespaces.

I considered a mapping layer that translates old names to new ones, but the other files simply switch names, and a second vocabulary would only hide drift. The real risk is stored data. These properties persist the int key, so what matters is whether NotSpecified had the same numeric value as Horizontal, and whether OversizeOrSlotH and OversizeOrSlotV match Oversize and ShortSlot. If they differ, existing saved connections would load with a different selection. That needs a check against the enum definitions before I assume nothing moves. Relatedly, the trailing comment on the Horizontal entry still reads "Not specified". I'll leave the caption ID alone, but the comment deserves a look. The comment on the slot-direction list says only two values are offered and any other member can be shown but not picked. That stays true.

Beyond this file, the other connection view-models need the same renames. They appear to be getting them, including some that used htSTD, Std or STD style names. Any model-side code that switches on these enum members by old name will also need updating. I should search for the old identifiers across the project so none are left behind.

A test should read each drop-down property and check three things. First, the number of entries: four, two, two and two. Second, that each key equals the int value of the expected enum member, in the listed order. Third, that each key is paired with the expected GBStrings caption. A round-trip test, setting the int property to each key and reading back the displayed entry, would catch any numeric shift in the renamed enums.